On Mono the sales order item grid cannot be keyed the way a user keys it. After typing a part, pressing Enter, typing a quantity and pressing Enter, a further Enter on the price as it stands should move to a new line, but the price cell will not let go. Also, on a SERVICE or FREIGHT line, the description picked for the typed search is replaced by the search text when saved. Both should behave as they do on .NET, and the sales order tests should catch it if either comes back.

The existing `NewOrder` helper in the sales order tests fills its lines by calling `TypeIn`, `Cell` and `DescribedLine` straight into the grid. It never goes through the grid's own Enter handling, so it never hit the Mono problem a user hits when pressing Enter on an untouched price. The existing save test checks part numbers and extended prices in `so_items`, but not `partname`. So it does not see that the description picked for a SERVICE or FREIGHT search is lost.

The fix lives in the grid control: it ends an untouched text edit before Enter, Tab, Up, Down and mouse clicks, and writes back what the host put into the edit while validating. My part here is the tests that pin that behaviour down. I want the new test to drive the grid the way a keyboard user does, so it must start at the same point `NewOrder` does: a new `frmSalesOrder` with the customer found, today's date entered with Enter, and `GoToItemList_Click` pressed. I pull that opening sequence into its own helper that returns the form, and I have `NewOrder` call it. That way the two cannot drift apart, and `NewOrder` stays the same from outside.

The new test, `EnterKeysALineAndOpensTheNextOne`, uses customer COD001. It sets the editing control's text to "P100", then "2", and leaves the third edit as it stands. After each step it sends Enter through the grid's `ProcessCmdKey` and pumps messages. The third step, with no text typed, is the real edge case: on Mono the untouched price edit would be committed, and its formatted text would not parse back, so the cell could not be left. At the end I assert that the current cell address is column 0 of row 1, which means a new line opened. I also assert that row 0 holds quantity 2 in column 2, 12.5 in column 6 and 25 in column 7. That checks the line is priced and extended correctly, not just that focus moved.

For the description problem I add a single assertion to the existing save test. The partnames in task order must be "WIPER BLADE", "SHOP LABOR" and "DELIVERY". That catches Mono writing the typed search back over the picked description. The query reads all of `so_items` without filtering on the transaction number. That is probably fine only while this test's order is the only one in the table. I need to confirm that, or add the transnum filter the other query uses.

The menu forms' ShowDialog fix and the menu test change belong to the same Mono work. They have no bearing on these sales order tests.